The vCenter collector still classifies backup events and tags with category names that no longer match the shared managed API's standard backup error categories and tag origins, which the other collectors are also moving to. Cancelled and failed vCenter tasks, the known snapshot-warning messages, and the tags gathered in the backup and management collection paths should all report under the standard categories. That way vCenter results line up with every other data source in the repository, and downstream reporting does not have to special-case this collector.

Right now the vCenter collector assigns backup event categories from an older naming scheme. After a vCenter task finishes, a cancelled task gets `CanceledByUser`, and a task whose `task_state` is `TaskInfoState.error` gets `Aborted`. When the message text matches one of four known snapshot failures (quiesce failure, change-tracking file already exists, generic "Error.", unable to save snapshot file), the collector sets the proprietary codes `VCR_E002` to `VCR_E005` and downgrades the category to `FinishedWarning`. Any other text gets `VCR_E001` and keeps whatever category it already had. Tag collection is built with `TagResourceOrigin.BACKUP` in one path and `TagResourceOrigin.MANAGEMENT` in the other.

The cause is that the shared `ErrorSet` and `TagResourceOrigin` vocabularies are being standardised across all collectors. The BackupExec, MSSQL, NetApp SnapCenter, BRIMEVIK, AWS and DPM collectors are all being moved onto names like `BACKUP_NOT_AN_ERROR`, `BACKUP_SOFTWARE_ERROR`, `BACKUP_MEDIA_IO_ERROR`, `Client` and `CMDBClient`. The older per-collector names are probably gone from the shared enum or about to go, so this file has to follow along or it won't build.

My mapping keeps the meaning, not the spelling. Cancellation and a task error are both terminations of the job, so both go to `BACKUP_ABORTED_ERROR`. The snapshot messages were deliberately softened to warnings, and the closest standard value is `BACKUP_NOT_AN_ERROR`, which is also what other collectors use for warning-level events. I'm keeping the proprietary codes as they are, so the finer distinction between E002 and E005 still survives for anyone who needs it. On tags, the backup path becomes `Client` and the management path becomes `CMDBClient`; I infer that split from how the two origins were used before. I considered introducing a distinct category for cancellation. The shared set doesn't seem to offer one, though, and inventing a collector-specific value would defeat the point of standardising.

One edge case: since both the cancelled and error branches now yield the same value, the check order no longer changes the resulting category. The comment above that block still says a cancelled task that failed is reported as `CanceledByUser`. It needs rewording so it doesn't describe a value the code no longer sets. The `else` branch that only sets `VCR_E001` still leaves the earlier category untouched, which is unchanged behaviour. The ErrorSet values are stored as `long` casts, so any stored numeric history or reporting logic that keyed on the old numbers probably needs a look too.

A test should pin down five things. A cancelled task produces `BACKUP_ABORTED_ERROR`. A task in the error state produces the same. Each of the four snapshot message substrings yields its matching `VCR_E00x` code together with `BACKUP_NOT_AN_ERROR`. Unrecognised error text yields `VCR_E001` with the aborted category preserved. For tags, it should confirm that the backup path constructs `Tags.CollectTags` with `Client` and the management path with `CMDBClient`, so repository rows carry the expected origin.